The arena has no idea how much of the world the camera shows. Nothing can be sized or laid out to the visible area or a grid over it. Body segments also snap straight to their positions and cannot glide or play animations. The camera rig offers no direct way to reach its camera or animator. All of this is wanted so that the arena can fit the screen, segments can animate in, and the camera can be animated.

Today Arena only holds arenaError and plays audio. It stores no extent, so anything that places food or lays out a grid has no shared idea of where the visible edges are. I want the arena to hold a CameraBounds, which is built from the camera's orthographic size and aspect and also carries column and row counts. It gets a setter so whoever builds the bounds can hand them over, probably after a Move or SetCount. I'd rather store the bounds than have Arena reach into the camera itself, because the bounds may be shifted or gridded before use. Callers still need a look to make sure they set it before reading it, since it starts null.

Bodypart gets an animator field and a coroutine that first places the part at a start point, then steps it toward a target with MoveTowards at a given speed per second. It yields each frame and stops when the position equals the target. MoveTowards does land exactly on the target, so the equality check, which Unity treats as approximate, ends the loop. A speed of zero or less would never arrive, though, so callers must pass a positive speed. CameraRig gains camera and animator fields, and the scene builder wires them. A test should pin down that the bounds match the camera's orthographic size times aspect, and that the coroutine ends exactly on the target.